The draw code of the stat upgrade row (and of other screens) uses throwaway local names like "textstring2" that say nothing about what they hold. The row also places its add button with a bare 105 instead of the offset constant used for the hover label beside it. I want clearer names and the shared offset used throughout, with no visible change on screen.

In the hover block, the label built from GetNextStat() and unitName is held in a local called textstring2. It is positioned at ADDPOS_OFFSET + offset + 40. Further down, when AddButtonAvailable() is true, the add button position is built from a literal 105 + offset. So the hover label follows the constant and the button follows a number typed by hand. If someone retunes ADDPOS_OFFSET, the label moves and the button stays put.

I'll rename textstring2 to nextStatText and build addpos from ADDPOS_OFFSET + offset. This is only behaviour-neutral if ADDPOS_OFFSET equals 105, so I must check its definition before relying on that. If it differs, the button shifts, and I need to decide which value is right. I'm keeping the pulse arrow, the text offsets and the flash animation as they are. This is part of a wider pass renaming opaque locals in other screens. The only thing worth pinning is the layout: a quick visual check that the button and the hover arrow still line up where they did.